When a request is sent as multipart form data with both text fields and uploaded files, every text field ends with a closing boundary. Servers then stop parsing after the first field and lose the other fields and the files. Every field and file should arrive, with a single closing boundary at the end.

In the MultiPartFormData branch, each text field is written as its Content-Disposition header, the value, and then multiPartDataBoundary followed by "--". A trailing "--" marks the end of the whole body. So the first field closes the message, and whatever comes after it is ignored by a conforming parser. That includes later fields and the file parts that AppendFileData adds. The comment above the line even states the wrong intent. The fix is to end each field with the plain boundary plus CRLF and leave the "--" terminator to the code that appends the files.

I still need to check that AppendFileData writes the final boundary with "--" once, after the last file. I also need to check what happens when there are no files: if nothing writes the terminator in that case, the body would be left unterminated. A test should send two fields and one file and then check three things: both the field value and the file text appear before the first "boundary--", and the body ends with "boundary--\r\n".